The program-paths view model no longer builds against the dialog service, because the dialog provider and its default-dialog part are now reached as types, not namespaces. It must compile again, and its "data context is null" warning must read cleanly with no unfilled placeholder.

This view model imports Cyvevia.Base.Services.DialogService.DialogProvider and its ShowDialogDefault as namespaces. The check that DataContext is not null calls MessageBox.Ok.Show with ResourcesProgramPaths.DataContext_Is_null. The dialog provider is now a class with ShowDialogDefault nested inside it, so those namespace imports no longer resolve. I switch both to using static. That keeps every MessageBox.Ok.Show call site as it is, instead of fully qualifying each call. The same import fix goes into the activities view models and the other program-paths view model. I still need to check that MessageBox does not become ambiguous with another type in scope.

The DataContext_Is_null resource text probably now takes a {0} argument, since other callers fill it in. Here there is nothing meaningful to put in the slot. Passing an empty string through string.Format keeps the message readable and avoids a literal placeholder showing. A test should pin down that with a null DataContext the method returns false and shows the message with no braces left in it.